Persisted settings and state are spread across several SQLite files under different DBFileType names: ConfigDB, Config, DataStructs, OptionalData and LOCATION. Which file holds what is inconsistent and hard to reason about, and other enum members mix casing styles (Excel vs Xlsx, TRADE, WEIGHT). I want all long-lived user data, such as export settings, ETF config, lock legs, baskets and query-time export schedules, to go into one consistently named durable store. Enum names should read consistently. Behaviour should otherwise stay the same.

Right now the export model creates, queries, deletes, adds and updates its ExportSetting row through SqliteHelper.Instance(DBFileType.ConfigDB). Elsewhere, ETFConfigManager uses DataStructs, ETFLockManager uses OptionalData, baskets and legs use LOCATION, and BaseHistoryViewModel uses Config. All of this is per-user or per-screen data meant to outlive a session. Splitting it over differently named files makes it unclear which file to back up or clear, so I'm folding all of these call sites onto a single DBFileType.Durable.

I'll edit every call site, not alias the old enum members to the same file, so the old names can go away and nobody keeps using them. In the export model that covers the CreateTable, Query, Delete and Add calls in initialization and the Update in ExportSetting_ExportSettingChanged. The logic stays as it is. When no row matches the user name, rows under that name are deleted, and then a fresh ExportSetting is added, so the user keeps one row. The same pass renames ExportType.Excel to Xlsx, and the export switch has to follow, still calling ExportXlsx. Permission.TRADE and BasketTemplateType.WEIGHT get the same casing cleanup in other files. Any stored values or serialized strings that hold the old enum names need a look.

One edge case is existing installs. Rows already sit in the old files, and after the switch the Query will come back null, so a default row gets created. Whether data should be migrated still needs checking in the SqliteHelper path mapping. A test should check that ExportSetting is created once per user in the Durable store and updated on change. It should also check that an Xlsx export type still routes to ExportXlsx.